The galaxy's component names disagree between files. The impostor's colour lookup names components (bulge, disc, jet) that the shared galaxy component set does not use, so it no longer matches the model. The same warm core, warm disk and blue arm colours should apply under the agreed names.

Right now `GalaxyImpostor.Tint` switches on `Bulge`, `Disc` and `Jet`. It maps them to a pale warm orange, a deeper orange and a blue, and everything else falls to a neutral grey of 0.86. The component enum is being consolidated into one set. Judging by the placeholder generator, the density grid test and the star system generator, that set is `Core`, `Disk`, `Bar` and `Arm`. So these three names no longer exist and the switch has to follow them. I keep the colour triples exactly as they are and only move them. Bulge becomes `Core` and disc becomes `Disk`. The blue goes to `Arm`, which fits because arms are where the generator puts the largest share of OB stars.

`Bar` gets no entry of its own and keeps taking the grey default, as any unlisted component does today. I could give it a colour too. But nothing asks for that, and I would rather not change how the picture looks. A small test should check that `Tint` returns the expected triple for `Core`, `Disk` and `Arm`, and the grey for `Bar`.